In the instruction splash dialog, the local variable names point to the wrong buttons. The variable for the Next button (btnNext) is called textViewSubmit, and the variable for the Skip button (btnSkip) is called textViewNext. Anyone reading the handlers can easily confuse Next with Skip. Only Skip sets SkipInstructScreen, so mixing them up matters. The names should match the buttons, and behaviour should not change.

Right now the dialog looks up btnNext into textViewSubmit. Its click handler completes the task with true and dismisses the dialog. Then btnSkip goes into a variable named textViewNext. Its handler also sets Core.App.MagentoHelper.SkipInstructScreen to true before completing and dismissing. The names look copied from the manual-entry dialogs, which really do have Submit and Cancel buttons. Here they mislead: a reader sees "textViewNext" and could think the Next button sets the skip flag.

I'll rename the variables to textViewNext for btnNext and textViewSkip for btnSkip. This way each name matches its resource id. I'm only renaming locals, so the resource ids, the handlers, the CancelEvent path that completes with true, and the order of wiring all stay the same. I'm doing the same kind of cleanup in the barcode and store-name entry dialogs and in a few view models, so the naming stays consistent across the project. No behaviour test is needed; a build check is enough. Any existing test should still show that only Skip sets SkipInstructScreen and that Next, Skip and back all give true.